The Facebook tests build a friend's saved progress by hand each time: create a record, set episode and checkpoint, log in as the friend, attach it as game data, log out. Two tests repeat this verbatim under different variable names. Seeding a friend at a given episode and checkpoint should be a single readable step, so that new friend-progress and passing scenarios are easy to add and hard to get subtly wrong.

Right now the map-progress test and the passing test each create a `ParseObject`, set "episode" to 1 and "checkpoint" to 3, assign it to `ParseUser.LogIn("friend-1")["gameData"]`, then call `ParseUser.LogOut()`. The only differences are the local names (`progress` versus `passed`). This is pure setup noise. The logout matters most: forgetting it would leave the friend as the current user, and the later `Connect()` and backend code would run as the wrong player. I am also cleaning up the backend's progress arithmetic, and I expect more tests that place friends at specific points, so I want that setup in one place.

I'll add a private static helper on the test class, `StoreFriendProgress(friendId, episode, checkpoint)`, that does exactly those steps, logout included. It needs no instance state, so static fits. I prefer it to a shared fixture field because later tests may seed different friends at different points. Both tests keep the same arguments ("friend-1", 1, 3), so their behaviour should not change. The helper only writes the friend's data. It does not touch `FB.Friends` or connect the player, so each test still registers friends and controls when it connects. The existing assertions should still pass unchanged, and that is the check that the refactor kept the seeded state identical.